With a strata horizon selected and the actual loading in use, the linked list written for a hole can hold a different number of charges than that hole's own record says it has. The two should agree, so that the exported linked list is consistent.

When a strata horizon is set and strata blasting is on, the linked-list writer turns the hole's intercepts into a window. It computes borThick from the intercept just above the horizon and ampStart from the intercept at the horizon, and divides both by sp.Length. It uses 0 for horizon 1 and 1 for the last horizon (MAX_STRATA + 1), then clamps the values to 0 and 1. The record count for the same hole probably takes its window on the dipped length. A hole drilled 12 m but dipped at 10 m therefore gets two different windows, and a charge can fall inside one window and outside the other.

I'll divide both intercepts by cp, the length this method already works with, which is probably the dipped length the count uses. The clamps and the horizon 1 and last-horizon special cases stay as they are. I still need to check that cp can't be zero at this point. A test should use a 12 m hole dipped at 10 m, with 7 m of ANFO under 3 m of stemming, intercepts at 6.2 m and 7 m, and horizon B. It should assert that the linked list writes exactly the one charge the hole record counts.